The chart and cleanup code in this form has dead stores and throwaway objects. In places a variable gets a value that is overwritten at once. Elsewhere a series, a legend or a fill and line style is built only to be replaced or never used. This clutters the code and makes needless allocations. The wanted outcome is cleaner code that behaves exactly as it does now.

Several spots create a value that is thrown away straight after. strFind is set to an empty string and then reassigned to the "*OHM*.png" pattern. In the per-row loop over tblTrend.Rows, a new LineSeries is constructed and then replaced by the cast result of chart.Series.Add. A new Xceed Legend is built and then overwritten with chartTrendHistory.Legends[0]. The FillEffect FF and LineProperties LL, both red, are built before the AddSeries region, and the lines in view never read them. Before I delete those two I will search the rest of the method to confirm nothing reads FF or LL. The fix in each case is to declare the variable with its real value, or to drop it when it is unused.

I considered leaving the unused style objects in as possible templates, but unused locals only mislead readers. Behaviour should not change. The discarded LineSeries and Legend were never added to any chart, so removing them should have no visible effect, though I will confirm their constructors have no side effects before dropping them. The same cleanup fits the other chart forms: their unused legend1 locals, a cast on DimensionScale that is not needed, and ex.Message.ToString(). No new test is needed. A build plus a check that the trend chart's series, legend names and temp-image cleanup look the same as before is enough.